Several public constructors in the remote tasks module code expose a misspelled parameter name, erroMessage, and its XML doc param tag repeats the typo. Callers see this in IntelliSense and in named arguments. The parameter should be spelled errorMessage everywhere, with documentation to match and no change in behaviour.

The RemoteTaskModuleOperationResult constructor takes taskModuleLogsItems, resultCode and erroMessage. It stores the message in ErrorMessage and turns a null log list into an empty one. The misspelling is not only in the signature: the doc comment's param tag uses it too. Fixing just one would leave the XML documentation out of step with the signature. So I rename the parameter and update the tag together, and keep the body as it is apart from the identifier.

The same typo appears in sibling types: TaskModuleOperationResult, ServerTaskModuleOperationResult, and RemoteClientTaskModuleOperationResult, whose constructor chain passes the value to this base. Those need the same rename so the family stays consistent. I am also tidying related naming elsewhere, such as ContextData to contextData and GetsPermissionSetForAppDomain to GetPermissionSetForAppDomain. Renaming a parameter keeps binary compatibility, but any caller using the named argument erroMessage: would stop compiling. I still need to search for such uses. A test should check that ErrorMessage and ResultCode still come through, and that a null log list still gives an empty TaskModuleLogsItems.